The report's "from" and "to" dates are built by cutting the first 10 characters off the value's culture-formatted date-time text. In cultures whose short date is not exactly 10 characters long, this truncates the date or leaks part of the time. The header should show the whole date in the current culture's short date format, with no time, whatever the culture.

Right now FromDate.Value and ToDate.Value are turned into text with ToString() and then cut with Substring(0, 10) before going to ReplaceReportFormula.Text as param_fromdate and param_todate. That only works if the date part is exactly ten characters, as in "2023.12.31". If the short date is shorter, for example without leading zeros or with a two-digit year, the string ends up holding a space and the start of the time. If it is longer, the date itself gets cut off. I plan to cast the value to DateTime and call ToShortDateString(). That formats only the date in the current culture, so nothing needs trimming. Handing a fixed format string to ToString would also work, but it would override the user's culture, and the report should keep following the culture.

The cast assumes Value really holds a DateTime. Another report form checks for DBNull before doing this, so I probably need to look at whether these pickers can be empty here. The same substring pattern shows up in many report forms across the Ledger, Asset and Stock modules, and I'll fix all of them the same way. A test should set a culture whose short date is not ten characters and check that param_fromdate and param_todate come out as exactly the full short date, with nothing from the time.